Offline gold income per save slot is computed wrongly in two ways. First, if the player returns before a full income interval has passed, the saved timestamp is still moved to the current time, so that partial wait is lost. Someone who opens the game often may never earn anything. Second, any absence of a day or longer loses its whole days, so a 25-hour absence counts as one hour. The player should be credited for all real time away, and short visits should not reset the accumulated time toward the next payout.

In the offline-income branch of TouchControl, the slot's saved UTC clock (`nSlot + "_time_utc_*"`) is overwritten with `dt_now_utc` on every pass, before any grant. The elapsed time for this run is still measured from `saveUtcNow`, which was read earlier. But a gap shorter than `f_duration` produces no grant and is then wiped out, so the next run measures from the new time again. Elapsed seconds are also built from `Seconds`, `Minutes * 60` and `Hours * 3600` only. `TimeSpan.Hours` wraps at 24, so whole days disappear. A second block further down builds `f_second` the same way before checking `golden_bar < limit`, so it has the same day loss.

I want to keep the existing intent of writing the clock before granting, which is what stops the same gap from being counted twice. I'll just make that write conditional on a full interval having elapsed, checked with `TotalSeconds >= f_duration`. For the day problem I'll add `Days * 86400` to both `f_second` expressions rather than rewriting them. The sibling code that already uses `TotalSeconds` gets the same guard on its clock write, so all paths behave the same way.

There are edge cases. The guard uses `TotalSeconds`, which includes fractional seconds from `dt_now_utc`, while `f_second` drops them. With a whole-second `f_duration` the two agree. A fractional duration could, in a thin window, reset the clock without paying, so that is worth checking. If the device clock moves backwards, the delta is negative: nothing is rewritten and nothing is granted. Tests should cover three cases. A gap shorter than the interval must leave the saved time unchanged and pay once the total wait crosses the interval. A gap of more than 24 hours must count its days. A gap of at least one interval must still move the saved clock to now.